The GPIO-D setup code that fills the three bit tables, nGpioDConfig, nGpioDInvConfig and nGpioDFlagConfig, wraps every constant entry in a redundant cast and extra parentheses, such as ((uint) (1 << 3)). This clutters a block meant to show at a glance that entry k is bit k, and it is out of step with the cast cleanup happening across the project. I want these assignments to read as plain constant shifts. Each table must hold exactly the same values as before, and nothing downstream should notice the change.

Right now each of the three tables gets eight assignments. Entry k is set to ((uint) (1 << k)) for k from 0 to 7, as the comment above the block says. The comment below it notes that the masks are edited in the array and only reach the registers through later write-backs, so the values stored here are what matters. None of the tables depends on anything at run time. Every right-hand side is a compile-time constant between 1 and 128.

The cast adds nothing. In C#, 1 << k with literal operands is a constant int expression. A constant int whose value fits the target type converts implicitly, so the compiler accepts 1 << k without the explicit cast, whatever the element type is. The element type is probably uint, given the existing cast. All eight values fit comfortably in uint, and even in a byte, because the largest is 128. I considered switching to unsigned literals like 1u << k as a different way to state intent. I prefer the bare shift because it matches how the rest of this cleanup treats constants: the byte literals in the helper functions, the ushort additions to nREG_A2B_SLOTFMT, and the packet.values assignments all lose their casts the same way. Keeping the edit to dropping casts also makes it plainly value-preserving.

The one edge case is the implicit constant conversion. It only works while the value is in range for the element type, which holds for every index here. If someone later extended a table to bit 31 of a uint, 1 << 31 as an int constant would be negative and the implicit conversion would fail to compile. The cast would be needed again, or a 1u literal. That is outside this block as it stands. Nothing else in this file needs to change, because the write-backs after the loop read the arrays, not these expressions. I'll leave the trailing whitespace on the nGpioDInvConfig lines as it is, to keep the edit focused.

A test should pin down that, after setup, entry k of each of the three tables equals 1 << k for k from 0 to 7. It should also check that the register values produced by the write-backs are unchanged for a representative GPIO-D configuration. A clean build with no new warnings in this block confirms the constant conversions are accepted.